When a watch-assist item in the user file lacks an Identity, Name or IsChecked attribute, loading throws a NullReferenceException instead of falling back to the default file's value. Missing attributes should fall back to the defaults so partial user files load.

Right now the constructor reads xe_user.Attribute("Identity").Value, and does the same for Name and IsChecked, then applies ?? with the xe_default value. Attribute returns null when the attribute is absent, so reading .Value throws before ?? ever runs. The fallback looks intended but can never take effect. For IsChecked, ToLower() is also called on each side before the coalesce, though with ?.Value on the left side a missing attribute would short-circuit that call rather than throw. The fix is to use ?.Value on the user side so a missing attribute yields null and falls through. For IsChecked, I coalesce the two raw values first and call ToLower() once on the result.

One edge case remains. Per the comment, xe_default is null when the identity exists only in the user file. If such an entry is also missing an attribute, the default side still throws. I could guard that too, but that needs a choice of default value, so I leave it as it is. Tests should check that a user entry missing each attribute picks up the default value, and that IsChecked compares case-insensitively from either source.